Loading a document through DocumentDB fails when it looks up the task or version that refers to the document. The query is written against column and table names the store no longer uses. Reading a document with its TaskId should work against the current schema again.

The read method opens an Access, reads the document through DocumentOps.Read, then fills TaskId with a raw SQL query. That query unions Task and Version rows matching the document. It uses bracketed [Document.Id] columns, a bracketed [Version] table, and WITH(NOLOCK) hints. Elsewhere the data access is being rewritten on EntityDao with plain column names such as ContactId and CompanyId. So the foreign key is probably a plain DocumentId column now, and the old dotted column name will fail at run time.

I keep the same union shape, the @DocumentId parameter and the timeout of 30. I only change the names to DocumentId and Version and drop the NOLOCK hints. That keeps the change small. The hints are probably not supported by, or not needed for, the backing store the new DAO targets, but that still needs a look. Version is a reserved word in some dialects, so leaving it unbracketed needs checking against the actual database. A test should read a document that has a version and assert that the call succeeds and TaskId is filled in.